While the screen is being touched, the camera pitch should keep easing between five target angles: 30, 20, -30, -45 and 45 degrees. Today the behaviour is only loosely checked. The third target sits at -5.6 instead of -30, and nothing proves that every target is ever visited. The sway should settle on each of the five angles in turn, and a test should hold it to that.

The current test in ViewTests turns on StaticVariables.istouch. It then runs four fixed 2-second steps and, after each, checks that the camera's x angle (folded into ±180) is within 1.5 of one of {30, 20, -5.6, -45, 45}. That has two weaknesses. A fixed sample time can land mid-ease, so the test depends on easing speed happening to match 2 seconds. It also says nothing about coverage, so a picker that never chooses some target, probably an off-by-one in the random range, would still pass.

I'll step frame by frame and only judge the pitch once it has settled, meaning it moved less than 0.05 since the previous frame. Each settled value must be near a target, and I record which target it matched. The loop stops once all five are seen, with a cap of 10000 frames, and then the test asserts that five were reached. This avoids tuning sample times.

The first frame compares against NaN, so it never counts as settled. The turning point of an ease could briefly look settled, but it should still be near a target.

The view behaviour probably needs its third target changed to -30 and its selection fixed so that every target is reachable.